In saveButton_Click, the local variable that counts checked tag boxes is called `check`. The name doesn't say it holds a count, so the five-tag limit test is harder to read than it needs to be. Rename it to describe what it counts, with no change in behaviour.

The save handler loops over panelTags.Controls. It casts each control to FluidCheckBox and bumps an int named `check` for every box whose IsChecked is true. It then refuses the save when that total plus existingTags.Count is greater than 5, writing the "You can only add up to 5 … at once" message to fluidLabel1 and setting IsError. The logic is fine. The problem is only that `check` reads like a flag or a single checkbox, not a running total, so the limit test doesn't say what it is comparing.

I'm renaming it to `checkedCount` in all three places: the declaration, the increment and the comparison. The existing comments about the cast and the combined limit still apply, so they stay as they are. It's a local, so nothing outside the method should need to change. No new test is needed. Existing behaviour stays covered as long as 3 existing tags plus 3 checked is still refused and 5 in total is still accepted.